The create-player dialog in the main menu does nothing: typing a name and confirming neither creates nor saves a player. A non-blank name, trimmed, should become the current saved player, the menu greeting should show it, and the dialog should close. A blank name should be refused and leave the dialog open.

Today the scene setup builds formCreatePlayer as a plain Dialog with no input field and no behaviour behind it, so there is nothing that turns a typed name into a player. Main already raises OnPlayerChanged for the players dialog, but only from inside Main, so another form cannot notify the menu. I am giving the dialog its own component with an input field and a Create action. Create trims the name and returns early if it is empty, so the dialog stays open. Otherwise it appends a Player to SaveData.Players, makes it current by its index, saves, fires the event through a new public PlayerChanged on Main, and closes the dialog. Scenes has to attach this component and the inputName field, while menu.formCreatePlayer keeps pointing at the Dialog.

The test should check that whitespace alone leaves Player null and keeps the dialog shown. Then " Cleo " should close the dialog and the label should read "Welcome, Cleo!". After a restart the trimmed name "Cleo" should be loaded and the dialog should not come back.